The achievement report loop's stall counter never goes back to zero. After the first long stall, any later brief wait for login or a pending report callback clears the busy flag almost at once. That lets reports overlap. The stall timeout should count only consecutive waits.

Right now the coroutine in AchievementsMgr increments wait_count each time it finds GPGSMgr not logged in or UpdatingReportProgress still set. Once wait_count exceeds 60 while the flag is set, it forces UpdatingReportProgress to false so a lost callback can't block reports forever. Nothing resets wait_count, though, so the 60-wait grace is spent once per session. After that, any single busy pass past the threshold clears the flag while a real report may still be in flight. The existing comment even admits this.

The fix is to reset wait_count to zero whenever the loop gets past its wait check and does real work. The achievement wait check needs the reset, and so does the later ranking section, which appears to share the same counter and continue-on-wait pattern. I would rather reset at the point of progress than in the callback, because a lost callback is exactly the case being guarded against. The comment should now say "in a row". A test should show that a stall, then progress, then a short stall does not clear the flag, while more than 60 consecutive waits still do.